The COM wrapper class HighEditProClass lives in one interop file where every member is an extern InternalCall stub. We want to add hand-written helper members to it in a separate source file, so that this interop declaration stays untouched.

HighEditProClass is a plain class carrying ComImport and related attributes. It implements _DHighEdit, HighEditPro and _DHighEditEvents_Event, and all its members are extern with InternalCall. The only way to add members today is to edit this declaration, mixing hand-written code into an interop surface that should stay a faithful mirror of the type library. A subclass is not a good alternative, because callers already create and receive HighEditProClass itself. Extension methods cannot add state or implement extra interfaces.

Marking the class partial lets a companion file contribute members while the attributes and interface list stay here. The companion part must sit in the same H5ocxLib namespace and the same assembly. It should not add conflicting attributes, because those merge across the parts. A build check should confirm that the class still compiles with its ComImport shape intact and that the other part's members show up on the same type.